The site database service no longer compiles against the current shared data-access and cache helpers and the service interfaces. The writer and reader calls that take an untyped context lambda can't be resolved. The cache removals can't work out which entry type they target. Several method signatures no longer agree with their interfaces on tuple element names or nullability. I want the service and its interfaces to build cleanly again with every method behaving exactly as it does today, so the site and package services can ship without suppressed errors or warnings.

Every database operation in this class goes through `ed.ExecuteWriter` or `ed.ExecuteReader` with a lambda such as `ctx => { ... ctx.SiteInfo ... }`. The bodies are fine: they run the existence check on insert, the merge on update, the set-based authorization update, the hostname LIKE status update, the transactional batch update, the deletes, the hostname existence check, the last-reported update, and the full cache load. What fails is binding the lambda. The executor probably now has overloads or a generic context parameter, and an untyped `ctx` gives the compiler nothing to choose between them or infer from. So `ctx.SiteInfo` can't be resolved, and every one of these calls errors out.

I could add a type argument at each call site, or add a convenience overload on the executor. Typing the lambda parameter as `ServiceDataContext ctx` is the smallest fix. It says exactly which context each body works on. It leaves the executor alone for other callers, and the bodies and their return types stay unchanged. Adding an overload to the shared executor would hide the ambiguity here and could bring it back for other services, so I'm keeping the fix local.

The two `DeleteSiteFromDtoCache` helpers have the same kind of problem. `DtoCache.Remove` is probably generic over both key and value type. The argument only pins down the key, Guid or lowercased hostname string, so the value type can't be inferred. I'll spell out `Remove<Guid, Core.SiteInfoDTO>` and `Remove<string, Core.SiteInfoDTO>`. The logic stays as it is: look the site up by one key, then evict both the Id entry and the lowercased-hostname entry. Getting the pairing wrong would leave a stale entry under the other key. So I need to check that the Guid removal gets `siteId` or `dtoSite.Id`, and the string removal gets the lowercased hostname.

The rest is signature alignment. C# treats tuple element names that differ between an interface and its implementation as an error. `UpdateSitesLastReportedState` here takes `(Guid id, DateTime lastReportedTime)` and deconstructs with those names. The interface says `(Guid SiteId, DateTime LastReportedTime)`, so I'll change the interface to the lowercase names. The same goes for `UpdateSitesAndComponentStatusesAsync`, which becomes `(siteInfoDto, componentType, status)`. `FindSiteSecurityInfoByIdAsync` goes the other way: it becomes `(string? SiteCertificate, bool IsAuthorized)`, which probably matches what the interface declares now. The `string?` is needed because a site can be missing or have no certificate yet. In the package service interface, `InsertLocalPackageAsync` and `DeleteLocalPackageAsync` move to `(success, sitesUpdated)`. Their doc comments need to describe what the values really mean, and I still need to check the package implementation to see if its names agree.

Renaming tuple elements changes nothing at runtime, but callers that read `.siteCertificate`, `.InsertSucceeded`, `.HadPackage` and the like will stop compiling. I need to search for those uses and update them, along with any deconstruction that relied on the old names. The entity classes for product components and package properties are part of the same build fix. The merge and cache-load includes refer to them, so they have to be present with the navigation properties those includes use.

Tests should pin down behavior rather than syntax. Deleting a site by Guid and by hostname should remove both cache entries. The hostname existence check should still fall back to the database when the cache misses. `FindSiteSecurityInfoByIdAsync` should return a null certificate for an unknown site without throwing. Authorizing and revoking should keep the earlier authorization time on revoke. And a build check should confirm the interfaces and implementations agree.